Form layouts are not saved or restored for fields declared directly as TreeList. Only fields of a type derived from TreeList, such as ContactTree, are handled. Plain TreeList controls should keep their layout across save and load, just like the derived ones.

The reflection loop in both the load path and the save path chooses a handler by looking at each field's type. For tree lists the check is fieldType.IsSubclassOf(typeof(TreeList)). IsSubclassOf returns false when the type equals the base type itself. So a field typed exactly TreeList falls through this branch, and LoadTreeList/SaveTreeList are never called for it. A derived control like ContactTree works fine. I'll add an equality check alongside the subclass test in both places so the two paths stay symmetric. Switching to typeof(TreeList).IsAssignableFrom would also work, but the equality form is the smallest and clearest change.

The other branches, such as DockManager, probably have the same gap and still need a look. I'm keeping this change to TreeList. The test should put a plain TreeList field on the form next to ContactTree. It should save the layout, change the field's state, load again, and assert that the original state comes back.